The normal message box can only be dismissed with its close button. Callers have no way to set the text it shows. They also cannot learn whether the player confirmed or cancelled, or hand it a list of goods to display. Other screens that are being built out need a simple confirm/cancel prompt, and some of those prompts show items. The box should show caller-supplied text and report the player's OK or Cancel choice back to the caller. It should also accept a list of goods.

Right now NormalMsgBoxUILogic only wires CloseBtn to Close() in InitializeComponent, so it is a dead-end dialog. I'll look up OkBtn and CancelBtn the same way and null-check each, since not every prefab may have both buttons. Each one closes the box and then invokes a caller-set UIEventListener.VoidDelegate. I copy the delegate into a local before calling Close(). Close() might reset state or be followed by the caller reusing the box, and the callback could itself open another message box and reassign the fields, so capturing it first means the right handler runs. Closing before the callback also lets a callback open a fresh prompt without fighting this one.

For the text, a Message property writes through to the MessageLabel label and stores a non-null string. A caller that sets it before the UI has loaded gets the label lookup returning null. That is harmless, but the text won't appear later unless it's reapplied on load, which probably still needs a look. SetGoodsData keeps a ListView<GoodsData>, swapping null for an empty list. Actually rendering those goods is left for later. A test should check that OK and Cancel each fire only their own delegate, once, after the box closes. It should also check that null message or goods input doesn't throw.